Preloading car resources crashes when two car master entries share a model file name, such as the same wheel prefab. Adding the second entry fails because the key is already in the cache. Cars that reuse assets are valid data, so preloading should handle them and later loads of that shared name should still work.

The preload loop goes through each car master and puts its normal body, open body, wheel and open-parts model into m_ResourceCache, keyed by file name, using Dictionary.Add. Add throws as soon as a second car names a file that is already cached. Car data can reasonably reuse a prefab across cars, so this is a data-shape bug and not bad input. One fix is to check ContainsKey before each insert. Assigning through the indexer is simpler, and because the key is the file name and the value is whatever Resources.Load returns for that same path, overwriting an existing entry is harmless.

The same load path is probably hit when two fields of one car share a name, and the indexer covers that case too. A test should make car 2 use car 1's wheel name, run CarResources.PreloadAll, and assert that CarResources.Load on that name returns non-null. Separately, CarControl computes m_Speed from the raw spdRate instead of the stored m_SpeedRate, and that needs correcting alongside this.